When data preparation runs on a pool thread and reports progress, the progress event fires on that pool thread. The window's handlers then try to update controls from the wrong thread. Progress reported from worker threads inside a calculation should reach subscribers on the thread that started the calculation, so the window can update safely.

Right now CalculationProgress keeps only the route Guid in an AsyncLocal. Report invokes Changed synchronously on whatever thread calls it. A pool thread that reports through CalculationWorkers.ReportDataProgress therefore raises the event off the UI thread. I want Begin to remember the SynchronizationContext of the thread that opens the route, next to the route. A reentrant Begin keeps the outer context, just as it keeps the outer route. Report then posts the event to that context when the current context differs, and otherwise invokes it directly. That keeps same-thread reports synchronous and avoids needless marshalling. I'm fixing this centrally rather than at each handler, because every subscriber would otherwise need its own Invoke check. Scope has to restore the tuple type. Route reads from the tuple.

For the test, I open the form, begin a route, and report from a raw Thread, which probably inherits the AsyncLocal through execution context flow. After disposing the scope, I pump messages until the sink fires. Then I assert the sink ran on the window's managed thread id.